A hunt or collection quest taken from the village board never actually finishes. Kill the last spider or pick up the last herb and the player stays on the quest: no reward, no "完了" log line, and the quest is never marked done in its list. Today a quest ends only when something outside it creates the end object. Hunt and collect quests should end by themselves as soon as their remaining target count reaches zero, paying the reward exactly once. Escort (defend) quests must not end this way, because losing the wagon is not completion.

Right now the player's per-frame logic never checks quest progress. The existing end-of-quest test proves that: it sets quest data by hand, flips nowquestf, and creates a questdatatolog object directly, twice, to check the reward is paid and the quest marked done. That shows questdatatolog handles payout and logging once it exists, but nothing in normal play ever creates it. Killing targets or collecting items probably counts qstdata.targetnum down to zero and then nothing follows.

The most direct fix is in player's update. While nowquestf is set and qstkind is not 1, a targetnum of zero should create a "questend" object carrying questdatatolog. I exclude kind 1 on purpose. Defend quests use the target count differently, and the wagon falling must not count as success. I could have put the trigger where damage or pickups lower the count, but hunt kills and herb pickups take different paths. One check in the player covers both. The risk is that the condition stays true for several frames. Firing once depends on questdatatolog clearing nowquestf or the quest state when it runs, and I still need to confirm that. The test should catch a double payout either way.

Adding this check means player now reads qstdata whenever nowquestf is set and qstkind is not 1. The arrow-back test sets nowquestf with no quest data for the "quest" case. With no data loaded, that read may fail, or a count of zero may look finished and end the quest at once. So that test needs a real hunt quest with one target loaded through SetQuestData before it sets the flag.

I'll rewrite the end-of-quest test to go through the board. It picks a list and row, keeps the reward and target count, and checks nowquestf is still set before each target. For collection it spawns trigger objects with gettargetitem named after the target. For hunt and defend it spawns an enemy, lets a frame pass, and damages it to death. After the last one it should check several things. For hunt and collect, nowquestf is cleared, money goes up by exactly the reward, and the row appears once in the right done list with the other lists empty. The "仕事 … 完了" and "報酬 …G獲得" lines should be logged. For the escort quest none of that happens. The quest stays active, money is unchanged, and no list is marked. The failure half of the test stays as it is.